The static callback handlers in Module1 that relay CTP trader-SPI bank/futures transfer events have meaningless names such as gr, gs, gt and gu. When reading a stack trace, searching the code or tracing a native callback to its managed handler, nobody can tell which event a method serves without reading its body. Each handler should carry the name of the CTP callback it serves. The native CTraderSpi forwarding methods should keep calling the right handler, and behaviour should not change.

Right now each Native.CTraderSpi method, for example OnErrRtnRepealBankToFutureByFutureManual, pins itself and forwards to a Module1 static with an unclear short name. Those are gr, gs, gt and gu in this file, and gk through gy elsewhere. A few others carry a pf_ prefix. Each handler checks whether the matching delegate on the trader adapter is attached, found through GetTraderAdapter at a 4-byte offset. Only then does it copy the native record into a managed object and raise the event. The only link between a short name and its event is the comment above it, the delegate it tests and the CTraderSpi forwarder that calls it.

I'll rename each handler to exactly the CTP callback name it serves, the same name the CTraderSpi forwarder already uses. That makes the mapping one-to-one and searchable. I considered a prefix such as pf_ or Handle_, but bare callback names are more consistent. The pf_ methods elsewhere lose their prefix too, so everything follows one rule. The rename might collide with other members of Module1, since it is a partial class spread over several files. Each new name is unique per event, but I still need to check that no existing Module1 member already uses one of these names. The signatures stay the same and the bodies are untouched, including the offset arithmetic and delegate guards.

Every call site has to change in step. That means the CTraderSpi forwarders for gr–gy, gk, gl and gm, plus any other callers of the pf_ methods. Comments that mention the old names also need updating, for example the ones citing gw and gx or pf_OnRtnRepealFromBankToFutureByBank. A build catches any missed caller. A test should check that firing each native callback still raises the managed event with the same field values, and that nothing is raised when no delegate is attached.